The SmartHiLApplication class is hard to read in a few places. The private field behind the RefreshDisplay event has an awkward, unclear name. The metadata completeness check compares its counter to partsCount through a needless unchecked cast. A region header reads "Public ovverrides". I want these tidied so the class reads cleanly, without changing any behaviour callers rely on.

Right now the RefreshDisplay event is hand-wired with add and remove accessors that combine and remove delegates on a field called anonymousEventsRefreshDisplay. The name's prefix is unclear and adds noise. I'll give the field a plain name that matches the event and update both accessors to use it. Since the field is private, any code that raises the event from inside this class probably reads it too. Those uses need a look and must switch to the new name, or the file won't compile. The event's public surface stays exactly as it is.

In the metadata property, the loop counts parts that have metadata in nHasMetaData and then compares unchecked((uint)nHasMetaData) against partsCount, which the constructor takes as a uint. I'll drop the cast and compare directly. If nHasMetaData stays an int, C# widens both sides to long, and the result matches the old one for any non-negative count, which a counter that only increments from zero should be. I'll still check how nHasMetaData is declared and whether its type should simply become uint. Fixing the "ovverrides" typo in the region name costs nothing. A test should confirm the property is true only when every part has metadata, and that RefreshDisplay handlers still subscribe, unsubscribe and fire as before.